Every view model that shows a localized alert, title or log message has to cast the configured selected language to a culture first, because of how that setting is exposed. The same cast is repeated at dozens of call sites across the view models. It is noisy, easy to get wrong in new code, and it only fails at run time if the stored value is ever not a culture. The selected language should be usable directly as the culture for resource lookups, with every existing translated string still showing in the same language as today.

Right now this view model, and the others that go with it, look up every translated string with a call like Common.ResourceManager.GetString(key, (CultureInfo)Config.SelectedLanguage). The same pattern is used with message.ResourceManager, and in other view models with Translations.Common, translations.Common, translations.Menu and Message. The lookups cover alert titles, messages and button labels for navigation errors, generic errors, missing scans, the pallet-already-prepared confirmation, PTLineNotFound, ItemNotDefined, NoLineSelected, and the OK/Cancel labels of the stock-not-found action sheet. The explicit cast appears in every one of these calls, often two or three times on a single line.

The casts are needed only because of how Config.SelectedLanguage is declared. The C# compiler would not require them if the property were already a CultureInfo, so its declared type is probably something looser. With that declaration, every lookup depends on a run-time conversion, and nothing at compile time stops a non-culture value from getting in. The real fix belongs where the setting is declared. I expect Config to expose the selected language as a CultureInfo, though I still need to check how that setting is stored and loaded. Once that holds, every call site can pass Config.SelectedLanguage straight to ResourceManager.GetString, and the cast is only clutter.

One option is to go further and hide the pattern behind a helper that takes a resource key and returns the localized text. A few call sites hint at it, because they make the same Error/OK alert in each catch block. I am not doing that here. This change should be mechanical, one cast removed per call and no other edits, so that the translated strings cannot change. A helper would also have to cover at least five different resource managers under different aliases, and that is a separate refactor. The arguments stay where they are, and each lookup keeps its resource manager and key.

On edge cases: if SelectedLanguage is ever null, the old cast passed null through and GetString fell back to the current UI culture. Passing a null CultureInfo directly does the same, so that path does not change. If the property currently has a type with a user-defined conversion to CultureInfo, removing the cast would change which overload is chosen or would fail to compile. So the property type has to change in the same step as the call sites. One method in this file declares a local string named message that hides the message resource class. Its lookups all go through Common, so they are not affected, but I will keep it in mind while editing nearby code. The using for System.Globalization may become unused in some files, and that still needs a look.

Everything that casts SelectedLanguage has to change together, or the build breaks. That includes this file, the preparation and reception view models, the one that sets Title from translations.Menu in its constructor, and any code that reads the setting for other reasons, such as culture switching or persistence. A project-wide search for the cast is the simplest way to find every site. The setter side also needs a look, so that anything that assigns the selected language supplies a CultureInfo.

A test should pin down that, with SelectedLanguage set to a non-default culture, an error path such as the navigation-error catch shows the alert with the title and OK label in that culture. It should also check that IsNotFoundActionConfirmed still treats only the localized OK label as confirmation. A second check should cover a null or default selection and confirm that it still falls back to the default resources without throwing.